Volume reports the wrong center for a volume placed in the world. It subtracts the transform position instead of converting the local bounds center to world space. RandomPoint only ever returns points on the diagonal between the min and max corners. Both should behave as their names suggest. Spawning and aiming code relies on them.

Right now Center returns _bounds.center minus transform.position, which is not a world-space point at all. For a volume sitting at x=10 it gives something near negative ten rather than the expected (10, 0, 0). The right answer is to run the local center through transform.TransformPoint, so rotation and scale are handled too, not just translation. TransformedBound should agree with it, so the test checks that both report the same world center. RandomPoint draws one Random.value and scales the whole max-minus-min vector by it. Every sample therefore lies on the min–max diagonal. In the test's volume that shows up as x equal to y on every point.

The fix is to draw a separate random value per axis and combine them with Vector3.Scale, keeping the result inside RawBounds. The test seeds Random with 7 and collects 20 points. It asserts that all of them fall inside RawBounds and that at least one has x different from y. That second check catches a return to a single shared scalar. Other callers of Center may have been compensating for the old offset and still need a look.